Code that uses the change-flags enum in Zenlelio.Micro.Document refers to members it does not have, such as MetadataChanged, Overlay, Dimensions, FullRefresh, MustRedraw and Structure. That code fails to compile. Those names should resolve so it builds unchanged.

The [Flags] enum gives each notification a power of two, up to ImageData at 1 << 12 and OverlayChanged at 1 << 13. Calling code expects many more names. Some of them mean exactly what an existing member means. I make those aliases: MetadataChanged = Metadata, Overlay = OverlayChanged, Dimensions = DimensionChanged and FullRefresh = All. That way a test like `(flags & Overlay) != 0` behaves the same as the current spelling. The remaining names have no clear match here, for example MustRedraw, Structure, NewData, SubBlocks, ContentOnly, MassChanged, Data, Configuration, Parameters, LabelAndOverlay and Appearance. Mapping them onto existing bits would just be a guess, so each gets its own bit, from 1 << 14 through 1 << 24.

One edge case needs a look. If All is a fixed mask of the older bits, FullRefresh will not include the new bits. Handlers that only check All would then ignore them. The highest new bit is 1 << 24, which fits the default int underlying type. Other enums in CyriTix get the same kind of aliases. A test should check that each alias equals its target, that the new members are distinct single bits, and that none overlap the existing ones.